When a new high score is made, the name slot in the table only ever shows the keyboard's placeholder text, and whatever the player then types is neither displayed nor saved. The new row also isn't highlighted in the orange it is meant to use. The typed name should appear live in the new row, coloured orange, and be saved as that score's name.

At present, CheckScorePosition runs once from Start. It stores the keyboard's current text as the new entry's name, which at that moment is just the placeholder, and then appends the ten names to text.text. Nothing calls it again, so typing never reaches the table or the saved name. The orange colour is set through GUI.color, but that only affects immediate-mode GUI drawing and not the Text component, so the new row is never coloured.

My plan is to call CheckScorePosition every frame from Update, so the name and the saved PlayerPrefs entry follow the keyboard. That alone would pile up another ten lines each frame, because the method appends to the existing text. So I clear text.text before the loop. For the colour I wrap only the row at newHighScorePosition in a rich-text color tag, using the same orange. The test needs to check that the placeholder is shown inside the orange tag at first, that the typed "Ann" replaces it after a wait, and that rrHighScore1name is saved as "Ann" while the score stays 95.